When no company is selected, the driver search combines own-branch drivers with drivers from linked branches. It misbehaves in two ways. A page can hold more than 20 rows. The rows are not reliably the next lowest sequence numbers, so paging forward from the last seen sequence can skip drivers. Own-branch drivers can also appear twice. The search should return at most 20 rows per page, ordered by sequence, with each matching driver listed once, so that scrolling through results is complete and predictable.

In both the `v_BRAN_CALLGB == "1"` and `== "2"` branches with an empty `s_company` selection, the query is built as two `Select top 20` statements joined by `union all`, with a trailing `order by F_SEQ asc`. In SQL Server that final ORDER BY sorts the combined result only. Each `top 20` takes 20 rows from its own part with no ordering, so whichever rows the engine returns first are the ones kept. The result can be up to 40 rows. Those rows are not guaranteed to be the lowest F_SEQ values above `Inq_Seq`. Because the next page is requested with `F_SEQ > Inq_Seq`, drivers with lower sequence numbers that were dropped from one part can be skipped for good.

There is also overlap. The second part in the CALLGB 1 case filters `F_BRAN_CD in (select o_bran_cd union all select f_bran_bdcd ...)`, which includes the user's own branch. The first part is probably already scoped to the own branch, so own-branch drivers come back twice. In the CALLGB 2 case, the second part has no branch restriction at all for `v_bran_gb == "02"`, and for `"03"` the list again includes `o_bran_cd`. The fix I want is to exclude `o_bran_cd` from the second part in both places with `F_BRAN_CD <> o_bran_cd`, so that part contributes only other branches' drivers. I should still confirm that the first part's filter really is the own branch, so nothing is lost.

For the row limit, I'll drop `top 20` from the individual parts and wrap the whole union in a derived table: `Select top 20 * from ( ... ) x order by F_SEQ asc`. Then TOP and ORDER BY act together on the combined set, giving exactly the next 20 by sequence. I could instead add ORDER BY inside each part, but SQL Server rejects ORDER BY in a union member without wrapping, and it would still allow up to 40 rows. The outer wrapper is the simpler and correct shape. It needs the inner query to have no ORDER BY and every column to have a name, which the `isnull(...) as F_KISA_SCORE` style aliases probably already provide. Column names must also be unique inside the derived table, which I should check.

In the CALLGB 2 branch the union half is conditional on `v_bran_gb` being 02 or 03. The wrapper still has to close correctly when that half is skipped. Since the closing `) x order by` is appended after the conditional block, the wrapped single select stays valid either way. The `Inq_Seq != "0"` filter stays on each inner part, so paging works the same as before.

A test should seed more than 20 matching drivers split across the own branch and linked branches. It should check that each page holds at most 20 rows in ascending F_SEQ. It should check that successive pages, driven by the last F_SEQ, cover every matching driver exactly once with no own-branch duplicates. It should cover `v_bran_gb` 01, 02 and 03 under CALLGB 2.